The command built from this chat model copies every item in Attachments into the command's Attachments list. That attachment handling should no longer be part of the command. References and access-control recipients should still be carried over as before, each list staying null when its source is empty.

Right now the method that builds the command sets DisplayName and then runs three loops. References, the AccessControl participants (each added with the "recipient" role) and Attachments are each copied in, and each target list is created lazily on its first item, so it stays null when the source is empty. The requirement is that attachments stop going into the command. The lazy-creation behaviour for the other two lists stays the same.

I am deleting the Attachments loop outright rather than guarding it or leaving it to copy nothing. A leftover loop would keep writing to command.Attachments, and that member may be going away or changing in the other files that change with this one. I still need to check that. The comment above the loops names all three lists, so I am rewording it to cover only References and AccessControl. A test should check three things. The built command no longer gets attachments. References and AccessControl are still null when their sources are empty. They are still filled when their sources have items.